The signature contract service class does not compile. Several "not implemented" stub methods in the notary and employee action regions are declared twice: once in this partial file and again in SignatureContractService.4.cs. These are AnnulerSignatureNotaireAsync, SearchActeAsync, GetPreuveDepotActeAsync, GetAttestationSignatureActeAsync, GetAnnuaireOfficesAsync, SelectMembreOfficeAsync, MoveActeAsync and ListeSeancesSignatureADistanceAsync. The build fails on the duplicate members. I want each of these methods defined only once, with the SignatureContractService.4.cs version being the one that builds, so the service compiles again and no other behaviour changes.

This partial file of the service in Ralbenex.GALRONEX.WCFContract declares a run of async methods. Each one builds its reply object, calls SetError with a message saying the method is not implemented, and returns the reply. The same signatures also exist in SignatureContractService.4.cs. A partial class cannot declare the same member twice, so every pair is a duplicate-member error and the project will not build.

The file already has a convention for this. InitialiserSeanceADistanceAsync further down is wrapped in an #if DOUBLON block whose comment says the copy in SignatureContractService.5.cs is kept. I'll use the same approach for the eight duplicates here. Each method gets its own #if DOUBLON … #endif block, with the same comment wording but naming SignatureContractService.4.cs as the kept copy.

I'm choosing this over deleting the stubs for two reasons. It matches what the file already does, and it keeps the text in place so a reviewer can compare the two copies later. Wrapping each method separately, not the whole region, keeps the #region/#endregion markers outside the conditional blocks. That way the region structure stays intact and no directive nests across regions. The method bodies do not change at all.

There are things I still need to check. DOUBLON must not be defined in any build configuration, or the duplicates come back. I also need to confirm that the copies in SignatureContractService.4.cs have exactly the same signatures, including the parameter and return types. If they differ, excluding these stubs could leave a contract operation unimplemented, or change behaviour from the "not implemented" error to real logic. Other files probably need the same kind of treatment, so I'll look for any remaining duplicate-member errors across the partials after this one. These stubs are async methods with no await, which probably already produces compiler warnings; excluding them removes those warnings from this file only.

The main test is that the project compiles with no duplicate-member errors. Beyond that, each of these eight operations should resolve to exactly one implementation at runtime. A reflection check on the service type would pin that down, along with a call to one operation, such as SearchActeAsync, to confirm it comes from the kept copy. If that copy is still a stub, the call should return the same error message text as before.